The main screen still reacts to ChangeType.AppLoaded and to the actions AddNewSystemToHardware and CloseAllRemoteConnections. The shared enums now name these ApplicationLoaded, AddSystem and DisconnectSystems. The screen should use those names so that it builds and keeps reacting to app load, added systems and disconnect requests.

In this screen, UpdateScreen saves the settings through AppSet.Save() when it gets the app-loaded change type, before the plugins load. The action handler switches on AppActions. One case adds a system if it does not exist yet, and another disconnects every remote system it finds in mApp.Data.GetSystemList() through InstrController. The Ctrl.ChangeType enum now opens with ApplicationLoaded, and the add-on screen already switches on AppActions.DisconnectSystems and ShowLandingPage. So this file is left pointing at member names that probably no longer exist.

I am only renaming the three references to ApplicationLoaded, AddSystem and DisconnectSystems, and leaving the bodies alone. I'd rather not keep old aliases in the enums. Duplicate names would hide which spelling is meant and invite the two screens to drift apart again. Any other screens that still use the old names need a look. A test should check that ApplicationLoaded still triggers the settings save, that AddSystem does not add a system that already exists, and that DisconnectSystems disconnects each listed system.